The safe substring helper throws when the start index is past the end of the string or the requested length is negative, and the generic Join over a list throws when the list holds null items. Both should tolerate these inputs instead of crashing.

The substring helper already clamps a negative index to zero. It then passes Math.Min(length, source.Length - index) to Substring. If the index is beyond source.Length, that difference goes negative and Substring throws. A negative length has the same effect. My fix is to clamp the start to source.Length and floor the computed length at zero. An out-of-range index then gives an empty string, and a null source still gives null. I keep this as a single expression so the method's existing null-propagating form stays the same. Tests should cover an index equal to the length, an index beyond it, a negative length, and a normal in-range slice.

Join<T> converts each item with item.ToString(). A null element therefore causes a NullReferenceException before the empty-string filter runs. If null items map to null instead, the existing IsNullOrEmpty filter drops them, just as it already drops empty strings. For value-type T, the null comparison is simply false. A test should join a list with nulls in between and check that the separator does not repeat.